The Serializer's public `seperator` field is misspelled, and code that references it carries the typo along. The attribute-writing code also spells out boolean-to-text conversion by hand with oddly named temporaries. I want the correct spelling `separator` and tidier code, with identical serialized output.

Right now the element-writing routine in Serializer declares `modif` and `genrto`. It fills each with "true" or "false" through an if/else, then appends it as the `modifiable` and `generated` attributes. The `genrto` line is even indented with a tab, unlike its neighbours. I'll route both values through a single boolean-to-string helper so each attribute is one line. I won't use plain `bool.ToString()`, because that yields "True"/"False" and would change the XMI text. The values must stay lowercase "true" and "false".

Renaming the public static `seperator` to `separator` breaks every reference to it. SourceFileImporter copies it into its own `separator`, so that reference changes too. Any other users across the project still need a look. I'd rather rename outright than keep an alias with the old spelling, so the typo doesn't survive. A test should check that an element with both flags set, and with both cleared, serializes `modifiable` and `generated` exactly as before, and that the separator value is still ";".